The test suite has two separate private helpers for putting script files into a device's configuration Scripts folder. One test class has a general helper that writes any named scripts with the shared folder-name constant. Another class has its own Tare-only helper that hardcodes "Scripts" and writes different file contents. The duplication risks drift, and the hardcoded folder name could silently diverge from the device's actual folder name. Script setup should have one shared home that every test class uses, so fixtures stay consistent.

In this test class a private static WriteScripts(StrawWeightDevice, params string[]) builds the folder from device.ConfigurationRoot and StrawWeightDevice.ScriptsFolderName. It creates the directory and writes each file with "# " plus the name. The Enter-press test, the tare test and the script-validation test all call it inside Rig's before hook. A separate test class that drives the tare button has its own WriteTareScript(string root). That helper hardcodes "Scripts", takes only the root path, and writes "tare()" as content. The two already disagree on the folder name source and on file contents. The root cause is that no shared place for fixture setup is used, so each class keeps its own copy.

Rig already holds shared static helpers such as Start and Until, and every affected test constructs a Rig. So I'll move WriteScripts onto Rig as a public static method. Its body stays the same so the existing call sites keep their behavior. Making it an instance method would not work, because the calls run in the before callback while the rig is still being built. The method has to take the device and not the rig. I'll keep the device-based signature and not the root-string one, because the device gives both ConfigurationRoot and the folder constant.

Every call site in this class becomes Rig.WriteScripts, and the private copy goes. In the tare-button class, WriteTareScript is replaced by Rig.WriteScripts(d, "Tare.py"). The file content changes from "tare()" to "# Tare.py", so I should check that the tare tests only look at whether the file exists and not at its contents. No new test is needed. The existing tests, which presumably still pass, show the move is correct.